Locking a WPF window does not work. When the lock layer is built over a WPF parent, looking up the background brush fails: the lookup asks for a resource by the literal text "SystemColors.ActiveCaptionBrush", which is not a real resource key. The lock overlay should pick up the system active-caption colour reliably. Separately, this helper still tracks which UI framework it locked through the LockTarget enum from the LockWindowModels namespace. It should use the project's shared lock-mode type, so that only one definition of WPF versus WinForms locking remains.

When the helper locks a WPF window, it records the framework in m_framworkWindow and builds the lock layer. It renders the parent into a RenderTargetBitmap and then sets m_LockWindowWpf.Background from parentWindow.FindResource("SystemColors.ActiveCaptionBrush"). System brushes are registered under ResourceKey objects, not under strings. A lookup with that text therefore finds nothing, and FindResource throws when a key is missing. The WPF lock path breaks before the captured image is even assigned to BackImage. The fix is to pass SystemColors.ActiveCaptionBrushKey. Calling SystemColors.ActiveCaptionBrush directly would also give a brush, but resolving the key through FindResource on the parent still lets a theme or window-level override of that key take effect.

The framework flag is typed as LockTarget, with values WPF and WinForm, and it is the only reason the file imports LockWindowModels. I'm switching it to LockWindowMode with values Wpf and Winform. That type is probably already reachable through LockWindowViews or the tool's own namespace, so the LockWindowModels using can go. Every place that uses the flag has to move with it: the assignment in the WPF lock path, the assignment in LockFor_WinFormSystem, and both cases of the switch in the unlock routine that picks UnlockFor_WpfSystem or UnlockFor_WinFormSystem. The default branch still does nothing. Other files that refer to LockTarget still need a look, and the old enum may be deletable once nothing references it.

A test should lock a WPF window and check two things: that no exception is thrown, and that the overlay's Background is the ActiveCaptionBrush resource. It should then unlock and confirm that the WPF unlock path ran. The same round trip for a WinForms parent should confirm the switch still sends that case to UnlockFor_WinFormSystem.